Several grammar actions in the parser cast the reduced symbol to `ident` before handing it on. This happens for block labels, end labels and statement labels, and when a simple expression is built from an identifier. These casts do not match what the receiving calls accept, so the parser does not build cleanly. Even where it would build, labelled blocks and identifier operands risk failing instead of parsing. The actions should hand each node over as the object-name type those setters and factory calls expect. Labelled SQL blocks, end labels and identifier operands should then parse and keep their names.

Right now the action code for the labelled block rule does two things. It reads the header at offset 5 of the value stack, and when that header's `node1` is non-null it passes the inner `node1` to `TBlockSqlNode.setLabelName` as an `ident`. When the trailing symbol at offset 0 is non-null, it passes that to `setEndlabelName`, again cast to `ident`. The statement wrapper rules follow the same pattern. Two build the wrapper with `ENodeType.ayb`, one from one child and one from two, and store an end label from offset 1. Another attaches a label from offset 2 to the following statement and moves its start token back to the token before the label. All of them cast to `ident`. The operand rule near the expression section calls `nf.createSimpleExpression((ident) ...)`.

I think the root problem is that `ident` is not the type these calls are written against. The label setters on `TBlockSqlNode` and `TStatementSqlNode`, and the identifier overload of `createSimpleExpression`, probably take a `TObjectName`. The other parser action files have the same kind of mismatch, with casts to `IExpression`, `TSQLParameterRef`, `IObjectOperand` and `TObjectOperand`. In two places there is no cast at all before `createSimpleExpression`. So the fix is the same everywhere: cast to `TObjectName`, which is what the name lists' `addObjectName` and the `TObjectNameList` factory calls accept too. Those other files also need two small fixes of their own. One is the `EAlterViewOption` member name in the ALTER VIEW compile rule. The other is an explicit `(TExpression)` cast on the temporary nodes passed to `setLeftOperand` and `setRightOperand`. I still need to look at whether further action files carry the same pattern.

I could loosen the setters, or add overloads of `createSimpleExpression` for each of these operand types. I prefer not to. The identifier and label nonterminals probably produce `TObjectName` nodes already, so widening the API would spread a type the tree does not otherwise use. It would also leave the name-list calls inconsistent. Using `as` instead of a hard cast would also compile, but a mismatch would then silently store a null label rather than fail visibly, so a direct cast is better.

The null handling stays as it is. The header's `node1` check and the offset-0 null check guard the block rule, and casting a null reference to `TObjectName` is harmless anyway. The end-label rules at offset 1 have no such guard. If that slot can hold an optional empty label, the cast passes null through, and the setter has to tolerate it, which it presumably already does. The real risk is a slot holding some other node type, for example a constant in the operand rule whose comment says "identifier or constant". A hard cast to `TObjectName` would throw there. I need to check which nonterminals reduce into that rule before relying on it.

Start and end token handling does not change. The `setStartToken` and `setEndToken` calls keep their current offsets, so the source spans of labelled blocks, wrapped statements and simple expressions should come out the same as before.

A test should parse a block with a leading label and a matching end label, and check that both names are stored and that the block's start token is the label header. It should also parse a labelled statement with an end label in both the one-child and two-child wrapper forms. It should parse an expression whose operand is a bare identifier and check that the resulting simple expression spans exactly that identifier. Finally, it should parse a block with no label, to confirm the null paths still work.